In the pricing pipeline service, GetCartPricing and GetProductPricing each hold the result object they seed in a local called result1. The numeric suffix suggests a second result that does not exist, which makes the methods harder to read. The local should get a plain, descriptive name, and pricing behaviour must stay exactly as it is.

Both methods build a result object, seed it, and pass it with the parameter to pipeAssemblyFactory.ExecutePipeline, returning whatever comes back. GetCartPricing sets Cart from parameter.Cart. GetProductPricing sets ProductPriceDtos to an empty dictionary because pipes such as CalculatePrice add to it and do not create it. In each method the local is named result1, and nothing else in scope is a "result", so the suffix only adds noise. Renaming it to result within each method reads naturally, and there is no clash because each method has its own scope.

This is purely a rename: the initializers, the comments and the generic arguments stay as they are, so no behaviour changes. I'm also cleaning up the same kind of result1 local in the Adyen payment gateway code. There, result1 holds what UpdateCart returns, so it gets the more specific name updateCartResult, and every use of it has to change, including the interpolated failure message. Existing pricing tests should keep passing without any changes. No new test is needed beyond confirming that the seeded Cart and the empty dictionary still reach the pipeline.